The token payload extraction is hard to follow because its locals are named first, second and third, and the byte-to-Base64 helper's parameter is named vs. The interface docs also cite exception types it never throws. Names and docs should say what each part is.

Today getPayload splits the token into three parts and keeps them as first, second and third. It checks the MAC over first, the delimiter and second against third. It asks TokenLifeTimeManager.isValid about second, and then decodes first from Base64 as UTF-8. A reader has to work out from that usage that first is the Base64 payload, second is the timestamp and third is the MAC. I want to rename them payloadInBase64, timestamp and mac, and rename the vs parameter of bytesToBase64String to bytes. The order of checks, the fixedTimeEquals comparison and the exceptions thrown stay exactly the same, so this is a pure rename with no change in behaviour.

The interface comment lists TamperedException and InvalidTokenException. A failed signature check actually throws Norrora.RDWeb.IIS.Token.InvalidToken, so I'll correct the cref entries to match. Along the way, the settings ToString calls a redundant .ToString() on string.Format, which I can drop. The existing tests should pass unchanged. They should pin down that a mismatched MAC throws InvalidToken, that an expired timestamp throws ExpiredToken, and that the payload round-trips.